Addressing a component by index, as in "EventRowEntry[1]", follows the order Unity happens to return objects in. That order does not match what the player sees. For a list's rows, "EventRowEntry[1]" should mean the second row as displayed, after the game has sorted them. Otherwise scripted commands and tests that send actions to a particular row hit the wrong entry.

Today Active parses an optional "[i]" suffix and resolves the type. It then indexes straight into UnityEngine.Object.FindObjectsOfType(type), so the i-th component is whatever that call returns. When the game sorts a list, GridContainer.Sort probably reorders the rows by their place among the parent's children. It does not reorder the result of that lookup, so an index taken from the screen does not land on the same row. A different idea is to sort everything by hierarchy position. That would also reshuffle unrelated components that share no parent, so I prefer a narrower step. I keep the found order overall. Within each parent, I swap its components into the slots they already occupy, so that those slots follow the parent's child order, while components from other parents stay put.

Edge cases: components with no parent are left alone. One child object could in principle hold several matching components, and the walk over children by transform should pick each of them up. The test should open the events menu, send "EventRowEntry[1].Load", and assert that the current event's id equals the second row the grid shows.